Several methods in CarGenerator use vague or truncated local and parameter names. Examples are `_spee` in `generateNpcCar_photon` and `car1` for the spawned car's component. These make the spawn code harder to read. The names should say what the values are, with no change in behaviour.

Today `generateNpcCar_photon` takes its speed as `_spee`, a truncated name. Both it and `generateCarAtPos` store the `Car` component in `car1`, even though there is never a second car in scope. Each method instantiates `list_cars[0]` at the given position and calls `setSpeed` on that component. I will rename `_spee` to `_speed` to match the `_speed` parameter `generateCarAtPos` already uses, and rename `car1` to `car`. Renaming is enough here because nothing about the logic is wrong; restructuring would only add risk.

Callers pass arguments by position, so they should not break. The RPC `generateCar` in PhotonMain unpacks its first element as `distance`, which misdescribes it, since the value is fed in as the speed. I will rename those locals to `speed` and `spawnPos` as well. Other files with similarly vague locals get the same cleanup. There is no new behaviour to test: the project just needs to compile, and NPC cars should still spawn with the speed they are sent.